The first-recharge window test shows that the coin object is visible when there is a single first-charge reward, but it never checks the reward item slots. I want the test to pin down that only the first slot is shown for that one reward, so that stale or extra slots showing up gets caught.

In this test, ChargeData.FirstChargeRewardsList holds exactly one entry. The window FirstReChargeUI_Control is fetched through UIMgr, and the test asserts that m_coinObject is active, then clicks the recharge button. Nothing checks how the reward list is rendered. That means a bug that leaves extra GlobUI_GoodsItem slots visible, or hides the only real one, would pass unnoticed.

I'll read the slot array through the existing Field helper using the nested path "m_ItemList/m_Items", assuming the helper resolves that path. I'd rather do that than add a test-only accessor on the window. Then I'll assert that slot 0 is active and slot 1 is inactive. That pins only the first two slots: one reward means slot 0 shown and slot 1 hidden. This relies on the array having at least two slots, which needs a look in the prefab or the setup. These checks have to run before the click closes the window.